The host can build the intro, loading and map scenes, but not the game scene. That means pressing Play on a stage's start panel leads nowhere, and nothing past the map can be run or tested. The host should be able to build a playable game scene. It needs a camera, a board with tiles and blocks, the in-game UI with its popups, and the game and sound controllers. With that in place a stage loads with its board, moves and stars, and tests can play it by dragging and tapping cells.

Today the scene table knows three builders: Intro, LoadScene and MapScene. When the start panel's Play button asks for "GameScene", there is nothing to build, so I need a fourth builder registered under that name. The existing machinery already gives me the pieces I need. Root and Child make objects. Placeholders.Fill populates the serialized fields of a UI holder. Rows and Hide shape and hide parts of it. The _prefabs set tells Placeholders which fields hold assets rather than scene objects.

The game code reads many fields that in a real project are prefab references. These include the success, game-over, extra-move, try-again, pause, shop and bonus panels on GameUIObjects, the star effects on BlockController, and Tile._goalDownObject. If Placeholders treated them as scene objects, it would put live, active objects into the scene, when the code expects to instantiate them itself. So they go into _prefabs. A second, subtler group is fields the scene is supposed to leave null because the code fills them lazily: BlockCover._transform and _gameObject, and BlockController._popupController. Filling those would probably skip the lazy path or point at the wrong object. So I want a separate _unset set and a matching Placeholders.IsUnsetField hook. Placeholders itself then has to honour that predicate, which is a change in that other file still to make.

The board can't come from Placeholders, because the tile code finds its children by name (TileImage, TileSubImage, AddTile, Wing, FrameParticle, BlockParticle, Border). I build a pool of tiles by hand under a BlockTiles holder. Each is parked off-board at (1000, 1000) so unused ones stay out of view. Each gets a SpriteRenderer and a BoxCollider for touches, an Animator on its image, seven named bubble materials, and two empty web slots, since the tile creates its web images itself. The pool size is a constant of 100. The block prefab is built once as an asset: a cover tagged "Block" with a collider and a BlockCover, holding a Piece with Block, its face renderer and an animator child.

The camera is tagged MainCamera with an orthographic size of 6 and placed at (3, 3, -10). The host's new Drag and Tap commands convert board coordinates through Camera.main. That tag matters, and so does aligning world units with cells. The UI layer gets GameUIObjects, wired to the camera and controller, and then filled. After that I set the score text to "0", lay out three star rows, and hide the loading image, goal, shuffling and fade panels, the bonus-time panel and the "more 5 moves" hint. The mission background has five goal layouts, for zero to four icons, each with four rows, all starting hidden because the stage activates its own. GameUIEvent and InGameItemShop join GameUIObjects on the UI layer, while SoundResource and GameController sit on their own roots. Both MapScene and GameScene also get MainScript with "PreLoadPrefab", because entering either scene directly seems to need the preloaded prefabs.

Edge cases: a stage larger than the pool would run out of tiles, so 100 has to cover the largest stage's cells. Tiles must not be placeholders. Empty web slots must stay null rather than filled.

A test should start stage 1 from the map through the start panel and check that GameScene is valid and the board is 7 by 7. It should also check that moves and stars are laid out and that no exception appears in the log. Further tests should find a swap that makes a run of three and one that doesn't, then drag each and check how the board responds.